After a page is converted into a new document (the page's context menu, "Convert to document"), right-clicking the batch's row in the main grid does not reliably bring up the batch menu. The user should get the same batch-level menu as before the conversion, starting with grouping, rename batch and delete batch, and the clicked batch row should be the active one. Without this, renaming or deleting a batch right after splitting a document means reopening or reselecting the batch first.

The flow starts with a batch scanned from Kofax. Converting the third page of the first document answers the name input box with OK, and the batch ends up holding two documents of two pages each. At that point the grid in the main form still has a current cell, but the right-click handling on the inner DataGridView probably works from state left over from the conversion: a stale active row, or a context menu still built for the document or page that was acted on. So the menu offered does not match the row under the mouse. I still need to trace how the right-click handler picks the row and builds the menu, and whether the conversion rebuilds the grid's rows without resetting that selection.

I would rather make the right-click resolve its row from the hit position and rebuild the batch menu from that row each time. Patching the convert command to restore the old state is narrower and would break again as soon as another command changes the grid. Mouse-down is the natural place, because a right-click on the batch name has to both activate the row and pick the menu.

The test drives the real path. It scans, converts through the page menu, then raises OnMouseDown with the right button a few pixels inside the current cell's display rectangle. It does this by reflection, since OnMouseDown is protected. It prints the active row's Name, the first three non-null menu item Tags, and the batches. It should pin down that the row is "ODC 0" and that the menu starts with GroupBy, cmiRenameBatch and cmiDeleteBatch. It should also pin down that the conversion itself still yields Doc1:2 and Doc2:2, with the frmViewBatch dialog line coming first.